The rocket game-scene tests reach into internals more than a player ever could, and they leave gaps. Super mode and the time machine are switched on by calling SetItem directly, not by buying them into a slot and pressing its key. Camera shake is checked by comparing raw transforms. The booster threshold is hard-coded as 99. Nothing checks that a row of pickups makes a 20-combo and fills the booster, or that a new round after game over starts fresh. The tests should follow what a player does and sees, so they catch real regressions rather than internal details.

Today several tests here take shortcuts. DamageIsSkippedWhileDamagedInvincibleOrSuper calls rocket.SetItem(21), and TimeMachinePutsTheObstacleLevelBack calls rocket.SetItem(22). That skips the whole path from a bought slot through the key press. The damage test saves Camera.main.transform.position in a local and compares vectors. The booster test sets GameGlobal.boosterGage = 99, which only works while "full" happens to mean 100. Each of these either misses the path a player uses or is tied to one number.

For the two bought modes I put item type 21 or 22 into Config.slot[0] with a count of 1, then press "key 1". That runs the slot lookup, the count, and the dispatch to the item, and it matches how the slot-key test already drives things. For the camera I check the Screen() dump for "Camera Main Camera at (0, 0, -10)". It should appear before the hit, be gone while shaking, and be back once damage ends. Checking the rendered line is sturdier than comparing Vector3 values, and it reads as what is on screen. For the booster I take the full level from the GUI script as gui.boosterFull, so the near-full gage becomes boosterFull - 1. The speed-effect test sets boosterFull to 1000, probably because pickups during its wait would otherwise fire the booster and confuse the speed check.

There are two coverage gaps. First, the game-over test ends in GameMenuScene, but nothing checks the next round. I extend it to click 240 297 after a short wait and expect GameScene. GameGlobal.speed must be back at 0, and I find the rocket and GUI again, because the old objects belong to the unloaded scene. After Control and 2.8 seconds, gui.getCarrotCount should read 3. That confirms state from the last round did not leak through statics. Config.introSkip has to be set so the restart does not stop in the intro. Second, a plain run of about 10 seconds should collect a row of pickups. That should log "sound ItemGetAll" and "Instantiate ItemGetEffect_20Combo", leave the booster on, and push speed above normalSpeed.

The shield test also gets stronger. After SetItem(2) clears the meteor, a WallExplosion should be logged and only one "Instantiate Meteor at" entry should exist, so nothing respawned. The slot test goes on past the clear. The booster should be off at first, on after 3.5 seconds with speed above normal, and off again 3 seconds later with speed back at normalSpeed.

Next, the pause test. Right now it presses the key, waits, asserts Time.timeScale is 0, then clicks 240 180 to resume. The point is only that a slot key does nothing while paused. So I press key 1, check life stays at 10, disable GamePauseScript directly, and press again to reach 40. That stops the test from depending on the pause menu's resume button position. The life-cap test leaves this file. Whether another file still covers the HP-double ceiling needs a look before I call that covered.

The tests should pin down a few things. Bought items act only through the slot key. The camera's resting position is restored after a hit. The booster threshold follows the GUI's configured value. A restarted round begins at speed 0 with a new carrot count. The 20-combo really happens and fills the booster. Timing windows stay as written, and the new waits sit clear of the 3.5 and 3-second edges.